The UltraTrackBar form's tests cover only part of what a user does with its track bars. Three behaviours have no tests. The buttons on the rectangle-width bar should jump to the minimum or maximum, or step by one. Dragging the hue thumb should set a matching hue and update its label. The hue track should be painted in the colour of each value along it. A regression in button hit-testing, drag mapping or track painting would go unnoticed today. These behaviours need tests that act like a real user clicking and dragging at points on the bar.

The test class already drives the control through reflection. `Invoke` looks up a non-public method on `UltraTrackBar` and calls it with one argument. The existing mouse helper sends an `OnMouseUp` at (0, 0), which is all the earlier value-moving tests needed. The new behaviours all depend on where the pointer lands, so I need a small helper that takes the handler name and an x/y point and builds a left-button `MouseEventArgs` there. Reusing `Invoke` keeps one reflection path.

For the size buttons I aim at the track's line, at `(Height - 6) / 2`, so the click lands above the tick marks. The minimum and decrement buttons sit at the left end, and increment and maximum at the right. I click near x = 3, which should be the minimum button, then near `Width - 25`, which should be increment. After that, `lblRectWidth` should read "Rectangle Width = 1". That probably assumes a minimum of 0, which I still need to confirm against the form. A click near `Width - 3` should then give the label for `MaxValue`. Checking the label rather than only `Value` also confirms that the form's value-changed handling runs.

For the hue thumb, the bar starts at hue 0, so the thumb sits at the track's left end. I press at x = 6, move to `Width / 2`, and release there. Pixel-to-value mapping has to allow for the button areas and rounding, so I assert a range of 170–190 rather than an exact value. I also check that `lblHue` shows the same value the bar holds. For the painting, I render the control with `DrawToBitmap` and sample the pixel at a third of the width on the track line. That should be about hue 120, so I expect strong green with low red and blue. The loose thresholds allow for the thumb or edge blending without letting a wrong colour pass.

All three tests need the form shown so the layout is real. They depend on the button widths and track inset, so if the layout constants change these coordinates will need revisiting. The tests should pin down four things: the left/right button order, single-step increments, thumb drag mapped across the track, and per-value track colouring.